Several problems in the order entry screen can quietly damage an order. Deleting a line from a saved order removes every line with the same stock code, including other units and lines already transferred. It also drops lines not yet saved, and on a sorted grid it can remove the wrong line. Clicking a transferred line loads it for editing even though saving never rewrites it. When the next order number cannot be worked out, the screen falls back to "1", which can collide with an existing order. Deletes and new numbers should affect only what the user means.

Today the Delete key handler takes `dgvSiparisSatirlari.CurrentRow.Index` and uses it as an index into `satirTable`. The existing comment admits this only holds while the grid is unsorted. Once the user sorts by a column, the grid position and the table position drift apart, and `SatirSilVeGuncelle` removes some other line. I will resolve the index through the row's `DataBoundItem`, which is a `DataRowView`. I then look up its `Row` in `satirTable.Rows`, so the index always names the line the user picked, whatever the sort order. I also set `e.Handled = true` at the top of the Delete branch, so the grid does not act on the key itself once the handler has taken it over.

The database delete in `SatirSilVeGuncelle` matches only `FISNO` and `STOK_KODU`. An order can hold the same stock in two units, and some lines can already be transferred. One keypress wipes all of those rows. I will narrow the DELETE to also match `BIRIMKODU` from the selected row and require `AKTARILDI = 0`, so transferred rows in the database are never touched by this path. Probably stock code plus unit is unique per order among untransferred lines, but that still needs a check against how Kaydet writes rows.

After the delete, `LoadSiparisDetay(fisNo)` replaces `satirTable` with whatever is in the database. Any line the user added but has not saved yet simply disappears. Those lines have a null `AKTARILDI`, so before reloading I will select them with `AKTARILDI IS NULL`. After the reload I put them back with `ImportRow`. That keeps the reload's role as the source of truth for saved lines without throwing away work in progress.

There is also an ordering problem. When the last line goes, `BtnYeniSiparis_Click` runs inside the open transaction, before `tran.Commit()`. Resetting the form at that point probably touches state, or possibly the database, while the header and line deletes are still uncommitted. If that reset fails or blocks, the outcome is messy. I will only record that the last line went, and call `BtnYeniSiparis_Click` after the commit succeeds. The message box stays where it is.

Two smaller guards round this out. The cell click handler loads a row's stock code and unit into the editing fields. For a line whose `AKTARILDI` is "1" that invites edits that Kaydet never rewrites, so the handler should return early for such rows. The number generator falls back to "1" when the CAST over `FATIRS_NO` throws, for example on a non-numeric value. That can hand out a number that already exists. Returning an empty string is better, but it only helps if Kaydet really rejects an empty number. I need to confirm that in Kaydet and fix it there if it does not.

A test should use a saved order holding the same stock in two units, plus one transferred line. It should sort the grid, delete one untransferred line, and check that only that database row goes. The other unit and the transferred line must remain. It should also check that an unsaved line added beforehand is still in the grid after the reload. Deleting the last line should commit before the form resets. Clicking a transferred line should leave the editing fields unchanged. A non-numeric `FATIRS_NO` should yield no usable number and block saving.